The count of pending usage reports over-counts. Outbox rows with no usage bucket each count as a separate report, even when they belong to the same owner and read session. Rows that carry only scribe metadata are also miscounted as non-scribe. The count should match how reports actually get grouped, so the pending figure is accurate.

The query counts distinct report keys over ready, unblocked rows in usage_outbox. Today a row groups by owner, usage_bucket_id and whether scribe_seconds is set, but only when usage_bucket_id is non-null, the row is unsealed and OpenAI usage is complete. Any other row falls back to its own client_ref. So unsealed, complete rows without a bucket each count as one report, and a row that has scribe_metadata but no scribe_seconds lands in the non-scribe group. The reporting path probably groups these differently now. I'll check it so this count agrees with it.

I'm dropping the bucket requirement and keying on ifnull('bucket:' || usage_bucket_id, 'session:' || read_session_id). The prefixes stop a bucket id from colliding with a session id that has the same text. The scribe flag becomes scribe_seconds IS NOT NULL OR scribe_metadata IS NOT NULL. If read_session_id is also null, the concatenation is null, so all those rows share a single null group, whatever their owner and scribe flag. I still need to check whether that matches the grouping code. Tests should cover these cases: bucketless rows in one session count once, rows in two sessions count twice, a row with only metadata groups with scribe rows, and sealed or incomplete rows still count per client_ref.